The portal controller fails to compile because it imports several framework namespaces (property formatter, resource, database helper, encrypt, version compare, serializer) that the framework probably no longer provides. It should build cleanly again, with unchanged behaviour, so the portal can be deployed.

This controller pulls in CALMENO.Framework.Common.PropertyFormater, CALMENO.Framework.Resource, CALMENO.Framework.DataBaseHelper, CALMENO.Framework.Common.Encrypt, CALMENO.Framework.VersionCmp and CALMENO.Framework.Serializer alongside the core CALMENO.Framework, CALMENO.Framework.DAL and CALMENO.DataAccess imports. The framework types it relies on now appear to sit directly under CALMENO.Framework or CALMENO.DataAccess; for example, TransScopeOption is moving into CALMENO.Framework. A using for a namespace that no longer exists is a compile error, so these directives have to go. I could recreate empty placeholder namespaces to keep the old imports valid, but that only hides dead references. Dropping the imports is cleaner.

The risk is that some code in the file still uses a type that only lived in one of those namespaces. I need to check each remaining reference resolves through the imports that stay. The other portal controllers carry the same kind of stale imports and need the same treatment. The check is a clean build of the portal, with the controller's actions behaving as before.